Firmware updates report success even when the device refuses one of the images. The FPGA update sends a checksum, the core image and the options word, and the NIOS update sends a checksum and its image. Neither update looks at whether those writes were accepted. Both still set the install status to success and return true. A refused FPGA, options or NIOS image should make the whole update fail. The call should return false and the upgrade status should read as failed, so that callers and users do not believe a device was flashed when it wasn't.

Right now the FPGA path calls WriteMsgData three times: the ISR_SCRATCH_8_INT_CONFIG checksum, ISR_UPDATE_FPGA and ISR_UPDATE_FPGA_OPTIONS. It ignores every result, then sets firmwareUpdateStatus to INSTALL_SUCCESS and returnStatus to true without conditions. The NIOS path sends its checksum and ISR_UPDATE_NIOS_FIRMWARE the same way, again ignoring the results. It then sets INSTALL_SUCCESS whenever updateStatus is true. The comment there says the FPGA flow passes false for that flag, so success is only reported at the end of the FPGA sequence. The defect is that WriteMsgData already returns a bool and nobody reads it.

I'll thread returnStatus through each write and chain the later writes with &&. Once one write fails, the following images aren't sent, because short-circuiting skips them. That is what I want: sending the options word after the core image was refused makes no sense. The other obvious choice is to check each result and return early. I won't do that, because the streams are closed after the writes (fpgaStream, optionStream, and sr in the NIOS path). An early return would skip those Close calls unless I duplicated them. Chaining keeps a single exit.

For the status in the FPGA path, the final assignment picks INSTALL_SUCCESS or INSTALL_FAILED from returnStatus. In the NIOS path a failure has to set INSTALL_FAILED even when updateStatus is false. Otherwise an FPGA-flow call that fails at the NIOS stage would leave whatever status was there before. So failure is checked first, and only then the updateStatus success case. returnStatus has to actually be returned from the NIOS path. The existing return statement already does this, but I should confirm its earlier value isn't assumed elsewhere.

A test should try refusing each of ISR_UPDATE_NIOS_FIRMWARE, ISR_UPDATE_FPGA and ISR_UPDATE_FPGA_OPTIONS in turn. For each one, UpdateFirmware should return false and FirmwareUpgradeStatus should be INSTALL_FAILED. That covers failure at the first, middle and last stage. The same silent-success pattern appears in the time-base cal config loaders and in a read path that goes on after a failed query. Those get the same treatment alongside this change.